In the drop-handling code of EmbelChild, a local variable named hitTransform actually holds a string name, not a Transform. That misleads anyone reading the code. It should be renamed so the name matches what it holds, with behaviour left exactly as it is.

Inside the loop over hit, EmbelChild stores hit[i].transform.name in a string called hitTransform. It then compares that string against transform.name, checks it contains "item", and for pieces starting with "E" compares it against transform.parent.parent.name. The name suggests a Transform, and the code nearby also uses hit[i].transform directly. A reader could easily think the variable is the Transform when it is only its name. I'll rename it to hitName and update its three uses.

This is a rename only. The Equals and Contains checks, the StartsWith("E") branch and the AddChild call must behave exactly as before. There's no new logic to test. What matters is that the code still compiles and that dropping an "E" piece onto its own parent item still doesn't copy it. The same style of cleanup is happening in other scripts, so this file should match them.